Calling CargarFiltro on ValoracionRiesgoBD more than once makes the filter grow. Each call appends its conditions and parameters on top of whatever the previous call left in the command. A repeated call with the same arguments should yield the same filter, holding each condition once, so reused filters stay correct.

Right now CargarFiltro appends each condition to dcSelFiltro.CommandText, and Motor.CrearParam adds a parameter to the same command object. The comment spells out that the text is expected to already end in a WHERE clause and to accumulate across calls. Nothing ever resets the command, so a second call with codMatrizPeligros and codZona duplicates the AND conditions and leaves four parameters instead of two. I'll clear dcSelFiltro.Parameters and empty CommandText at the start of every call. The method will then build only the " AND ..." fragments, and the caller appends them after its own WHERE. Callers that relied on a preloaded WHERE text in the command probably need a look.

The test should call CargarFiltro(5m, "Z1") twice. It then checks that the command has exactly 2 parameters, that its text starts with " AND CODMATRIZPELIGRO = ", and that " AND CODZONA =" appears only once.